Several local variable names in the validation and view-model code are confusing or misleading. They run words together, as in mydropdowntextValue and myoptions, or use vague placeholders such as temp. Others describe the opposite of what they hold: existingSection is true when the section is unsaved. I want these locals renamed to clear, accurate names so the logic reads correctly. Behaviour must not change.

In the required-field validator, the DropDownList branch collects the selected item's Value into mydropdowntextValue. It only gets a value when T is PhraseItemViewModel or RennoNia.Models.PhraseItemModel. Any other T leaves it null, so validation fails. The OptionButtons and MultiSelectTickBoxes branch pattern-matches an ObservableRangeCollection<PhraseItemViewModel> into myoptions and fails when no item is Selected. The logic is fine. The "my" prefix and the run-together casing just add noise, so I'll rename them to dropDownTextValue and options and touch nothing else.

The same cleanup applies in related files. In the numeric validator, temp becomes number and the unused nopoint becomes a discard. The checklist view model has two misleading names: existingSection becomes unsavedSection, and currentEmployee becomes createdByCurrentEmployee. Also there, multiCount becomes sectionNumber; in other view models, parentFolderpath gets consistent casing, and requiredDocumentTemplates becomes requiredDocketTemplates to match RequiredWithDocket. These are pure renames, so existing validation tests should pass unchanged. A test could still pin down several cases. An empty dropdown Value fails. An unsupported T fails. An option collection with nothing selected fails.